The USB connector created on the system model root is set to the signal-output direction, but a USB connector on a device describes its upstream link to the host. It should be marked as upstream so the model reflects how the device actually connects.

Right now the code builds the USB connector through connectorHighLevelHelper.CreateInstance using the UsbConnector XML name. It calls SetConnectorDirection with ConnectorDirection.Out before hardwareHighLevelHelper.AddConnector attaches it to the root. For a USB port, Out is the wrong idea. The direction that matters is topological, meaning which side faces the host, not which way a signal flows. The enum has an Upstream value for that, so I'll pass ConnectorDirection.Upstream. I'll keep the call where it is, before the connector goes onto the root, and update the comment to match.

Anything that reads the direction is probably affected, such as code that matches connectors or draws the topology. It may have depended on Out for USB, so that needs a look. A test should create the root with its USB connector and check that the direction is Upstream.